Today the fire bolt test only checks a goblin standing still, with AI off. When the goblin walks into the bolt, nothing limits the bolt to a single hit on it. The bolt should hit it once for 20 and add to its fire stack once, and the test should show this with AI on.

Right now the test starts the dungeon with ai: false, so the goblin stays in place. It then asserts that goblin.HealthGauge.Value equals 20 after the pad fires the bolt. That setup hides a case: a live goblin walks up to bite and stays inside the bolt's hit scope during its ActiveF of 120 frames. Nothing on Control_FireBolt stops it from hitting again, so the goblin could take 20 several times. I'm adding HitInvincibleFrame = 30 to the template and noting "once" in its comment. I'm not trying to end the bolt early after the first contact.

With AI on, a health check stops being clean. The goblin fights back and moves around, and it's unclear whether its health would still land exactly on 20. I'll subscribe to GameMaster.FigureAll.OnDamage and keep only events where the figure is the goblin and the owner is the player. The test then asserts the damage list is exactly { 20 }, which catches both a missed hit and a repeat hit. The fire stack check stays at 30–40, and no RangeSkillEx may remain alive afterward. Whether 30 invincible frames covers the bolt's full active window still needs a look.